The Vario-Flex invoice print run reads every rechnung row for each customer number, whatever its geschaeft. A customer who also has rows in other business lines gets those rows' data on their Vario-Flex invoice, so it can show the wrong address or extra rows. Each printout should use only that customer's Vario-Flex invoice data.

In InvoicePrintForm10, each page takes a customer id from ids(i). It then runs a query that joins rechnung to Kunden and filters only on r.Kunde. rechnung holds one row per business line, which the geschaeft column distinguishes. So when a customer has rows for several business lines, the reader loops over all of them. The address fields are taken with ISNULL(r.vorname, k.VORNAME) and similar, so a row from another line can overwrite the values, and the last row read wins. The fix is to add r.geschaeft = 'Vario-Flex' to the WHERE clause. The id stays concatenated as before, and the rest of the loop is unchanged.

I use a literal filter rather than a parameter because the sibling forms are to do the same with their own labels. InvoicePrintForm7 is to use 'GS3-P und 5-L', ReminderPrintForm 'GS-Register', and InvoicePrintForm4 'Büromaterial'. The label must match the stored text exactly. A customer with no Vario-Flex row now produces no reader rows, so how that page prints still needs a look. The fixture in PrintQueueTests seeds the three customers under one geschaeft each: Etiketten, Bundzettel and Laufzettel. A test should check that the Vario-Flex print picks up only the Vario-Flex row for each customer.